The battle play tests leave several player-facing battle flows unexercised. Nothing checks that leaving the app mid-battle pauses it, with the clock stopped under the pause popup, and that closing the popup resumes it at the battle's speed. Nothing covers the ad a losing battle offers to win back lost world intimacy, including the loss being struck through and the offer going away afterwards. The simulator's ReLoad button is untested. So is the developer other-world test battle, where player 1's lord is typed in by hand. These flows should be covered so regressions surface.

Right now the region-battle helper, StartRegionBattle, serves exactly two replies. One is the character list and the other is a fixed battleOpenRegion reply for world 2 with character 11. Then it opens PopupBattle the way PopupSearch does. That works for the plain win and timing tests. The intimacy-ad case needs more than that. Its battle reply has to carry a _battleReward with a negative _getIntimacy for a world, and the harness has to answer the ad request with content/ads/playAds.json. I can't do either without copying the whole helper.

So I'm extending the helper rather than duplicating it. It will take an extra string that is appended to the battle reply's JSON tail, plus a params array of further files that are concatenated ahead of the two defaults. Both are optional, so existing callers stay unchanged. A separate helper for reward battles would drift from the real PopupSearch entry path, and that path is the thing these tests are meant to mirror.

For the pause test, I run the battle for two seconds, then send OnApplicationPause(true) to the current scene's MonoBehaviour. That is how Unity reports a backgrounded app. I let half a second settle before reading the Time label. After three more seconds the label must be unchanged, which shows the clock really stops and not just the animation. Clicking GamePause/Close and running one more second must change the label, and Time.timeScale must be back to 1. The Pause and Slow buttons show only in the editor, so I drive the pause through the application message rather than a button.

For the ad test, I serve a reward of -5 intimacy on world 1, and a playAds reply of type 7 that reports world 1 with intimacy 50. Before the click, the result's RewardScore1 should read "Intimacy -5". After clicking BattleResult/Ads, it should read "[s]Intimacy -5[-]", the struck-through form. The inventory's world 1 should then hold the server's 50 rather than a value the client computed. A second click on Ads should fail, which proves the offer is withdrawn. I don't yet know whether the ad hides itself or is disabled. Host.Click returning false covers both, but I still need to check what it treats as clickable.

The simulator test already loads the scene and fights. Clicking ReLoad after loading and letting a second pass checks that re-reading its own tables doesn't throw and doesn't break the run that follows. I'll widen the comment to say so.

The other-world test battle is new ground. I serve one character and one monster and open PopupDevelopOtherWorldBattle. I pick the character into slot 5 and type lord 1101 at level 3 into the DevelopLordTestInput. Then I switch sides, pick the monster from the Monster tab, and start. Afterwards I want three things. The WWWBattleOtherWorldTest input must carry lord 1101 at level 3. The battle must be a win for side 1, and player 1 should have two initial objects, the character and its lord. The result popup must show. The exact paths, such as Prefab_ObjectListBottom/ScrollView/Grid/0 and Slot5/Prefab_CharacterCard, still need checking against the prefabs. Every test ends by asserting that EngineLoop.Errors is empty.